On Linux/Mono, the text in printed ECG report header and footer bands lands in the wrong place. The centre field is not centred in its band. The right field does not end flush with the band's right edge. The left field may also be offset. These bands use millimetre page units. The text needs to sit where it does on Windows so the reports look the same on every platform.

In the header/footer band loop, each field is positioned from rect, which is in the page's millimetre units. The left string is drawn at (rect.X, rect.Y). The centre string is shifted left by half of gc.MeasureString's width, and the right string by its full width. Under libgdiplus, MeasureString returns pixels whatever the page unit, so those subtractions mix pixels into mm coordinates. Also, the location passed to DrawString does not honour the page unit there. So the left field's position is probably off too, not just the centre and right ones.

The strip labels in the other rendering file have the same problem. I'd rather put the workaround in the shared DrawingUtility helpers than patch each call site with unit conversions. One helper draws by translating to the location and drawing at the origin. The other measures in pixels with the transform reset, then converts to mm using DpiX/DpiY. Every gc.DrawString and gc.MeasureString in this loop should go through them, and the graphics state must be saved and restored around each call. A test should render a page and check the layout from the code's own comment: a 40 mm centre string in a 180 mm band starting at 10 should begin at 80, and the right text's end should match the band's right edge.